In the Chinese and French texts, the file-conversion error popup says the wrong things. The question that should ask whether to skip instead says that an error happened while converting the file. The error line repeats the "device was unexpectedly removed" message. A user who hits a conversion error in these languages sees a misleading popup, and it reads differently from the Korean and English versions. Both languages should say "an error occurred while converting the file" for the error and ask "do you want to skip?" for the question.

In the Chinese branch, IDS_TXT_POPUP_WANTTOSKIP holds the sentence about an error during file conversion, and IDS_TXT_POPUP_ERROR holds the same text as IDS_TXT_POPUP_UNEXPECTEDREMOVE. The French branch has the same fault. A comment above the Chinese lines admits that these two fields differ in meaning from the Korean and English ones. The strings look shifted by one slot: the error sentence landed in the skip field, and the removal sentence was copied into the error field. So a popup that shows both fields names the wrong cause and never asks anything.

The fix is to move the conversion-error sentence into IDS_TXT_POPUP_ERROR and write a real question for IDS_TXT_POPUP_WANTTOSKIP: "是否要跳过？" in Chinese and "Voulez-vous ignorer ?" in French. The French string uses a non-breaking space (\u00A0) before the question mark, as French typography wants, so the "?" cannot wrap onto a line by itself. The comment should go, because it only explained a divergence that no longer exists. Other code could change which field the popup reads, but that would break Korean and English, which are already right, so the data itself has to change. I don't touch the other languages' branches.

A test should load each language the way getInstance does, by calling the private setAllText through reflection with "cn" and "fr". It should check two things. First, WANTTOSKIP ends in a question mark, either the ASCII one or the full-width one. Second, ERROR no longer equals UNEXPECTEDREMOVE. That pins the exact regression without freezing the wording.